Several method and parameter names in the main-city UI scripts are misspelled: OnclkChngeProp, OnClkQutyChage, the soltNbr parameter of ValueToPanel, OpenStroe/CloseStroe/UpdateStroe, CloseRolePro, AdsBug/AdsBugComplete, OnClkQiutBtn, ProfectQuaty, taskNubr and OnClkFristToggle. They make the code harder to read and search, and they invite new misspellings from anyone who copies them. I want these names spelled correctly across the backpack, store, task, property-change and main-city windows, with no change in behaviour. Every button, ad reward and quest check should work exactly as it does now.

PacksackWnd wires its buttons in code. SelfUIBtn[2] calls OnclkChngeProp, which plays the click sound and opens the change-property window. SelfUIBtn[3] calls OnClkQutyChage. ValueToPanel takes an int soltNbr, records it as CurrentClkObj, and fills either the stone panel or the weapon panel from PackWpnAry[soltNbr]. The same kind of misspelling shows up in the windows around it. MainCityUISys has OpenStroe, CloseStroe and CloseRolePro, and its UpdateChangeWpn(soltNbr) passes the slot on to ValueToPanel. StroeWnd has AdsBug, AdsBugComplete, UpdateStroe and a flag on CfmBuy named isAdsBug, which is easy to misread as "bug" instead of "buy". TaskWnd has OnClkQiutBtn, ProfectQuaty with a local named profect, and a taskNubr parameter on CommonTaskFunc and GetTargetTask. PropChgeWnd has OnClkFristToggle.

There is no logic problem here, only naming. I want to rename these identifiers in place and change nothing about what they do. The bodies stay as they are, apart from the references that have to follow the new names. I considered rewriting the surrounding code while I was in these methods, but that would mix a behaviour change into a change meant to be purely mechanical, and it would make review harder. Renames only.

I am leaving the class names StroeWnd and PropChgeWnd alone, even though they have the same problem. In Unity a MonoBehaviour's class name is probably tied to its script file and to the components attached in scenes and prefabs. Renaming those classes would need file renames and checks of the serialized references, and that is a separate job. The methods are the safer target.

The main risk is references that the compiler cannot catch. The private handlers such as OnclkChngeProp, OnClkQutyChage, OnClkQiutBtn and OnClkFristToggle are only registered with AddListener inside their own classes, so renaming them is contained. The public ones are different. OpenStore, CloseStore, UpdateStore, CloseRoleProp, AdsBuy and AdsBuyComplete might also be wired as persistent listeners in the Inspector, or called by string through SendMessage or Invoke, and neither would fail to compile. AdsBugComplete matters most. DataMsg.AdsName is set to "StoreWnd" in AdsBug, which suggests an ad callback somewhere dispatches on that name and calls AdsBugComplete, so I need to find that caller and update it. Renaming the parameters soltNbr and taskNubr only breaks callers that use named arguments. I will grep for those as well.

Beyond the files I am editing, I have to update every call site of the renamed public members. That includes MainCityWnd's SelfUIBtn[5] lambda for OpenStore, the QuitBtn handler in StroeWnd for CloseStore, OpenStore's call to UpdateStore, and whatever calls CloseRolePro, ValueToPanel, CommonTaskFunc and the ad completion. I will also fix comments that mention the old names, such as the note that AdsBugComplete reads currentTime and the note that UpdateStroe must fill the coin texts first. The Chinese comments and the string literals like "未完成" and "Click" stay unchanged.

To verify, the project has to compile. Searching the scripts, scenes and prefabs for each old name should then return nothing, which means checking the m_MethodName entries in the serialized assets too. The runtime behaviour worth checking is that each backpack button still opens its window, and that clicking a slot still fills the stone or weapon panel the same way. The store should still open, close and refresh its prices, and an ad-funded chest should still skip the coin deduction and start the cooldown. The red-quality quest should still complete, and the first property toggle should still release slot 1 when a third stat is locked.